Double-clicking or activating a list entry opens a record for editing even when the Edit toolbar button is disabled, for example for users without write rights or when the record is locked. Activation should only start editing when the button itself would allow it, so that permissions stay consistent.

In the Kalkulation form, KalkulationListView_ItemActivate calls Bearbeiten() whenever editiermodus is false. It does not check whether tsBearbeiten is enabled. The toolbar button's Enabled state is what carries the "may edit" decision, probably set in UpdateButtons or a similar method from permissions and selection. Item activation skips that check. The Mengenstaffel grid has the same gap: clicking row 0 outside the editable branch opens MengenStaffelZuoDlg, which can change aktKalkulation, regardless of state. I am gating both on tsBearbeiten.Enabled instead of repeating the permission logic, so the button stays the single source of truth.

For the grid, the dialog should still open while already editing, so the condition there is editiermodus || tsBearbeiten.Enabled. The same guard belongs in the other forms' ItemActivate handlers. Maschinen uses buBearbeiten instead, so that form needs its own check. Tests should confirm that activation with the button disabled does nothing, and that it opens the edit when the button is enabled.